Type descriptions such as the one on AudioReferenceModel live in plain comments at the top of the file, above the using directives. Because of that, IDE tooltips and generated API docs never pick them up. The description should be attached to the class itself so tooling surfaces it.

Right now AudioReferenceModel's description, "A ResourceKey tuning value naming a sound (audio configuration), chosen with the audio picker.", is a line comment on the first line of the file, before the using directives. The compiler does not connect a file-top line comment to any symbol. So IntelliSense on AudioReferenceModel shows nothing, and any XML documentation output leaves it out. The fix is to move the same sentence into a summary XML doc comment placed directly above the class declaration, keeping the wording unchanged. Rewording it could drift from what the class does. I could leave the header comment and add a summary as well, but then the same text lives in two places and will go stale.

The same convention applies elsewhere. ResourceKey gets the same treatment, and probably other files in the project with header comments do too, which still needs a look. There is nothing behavioural to test. At most, a build with documentation generation enabled should show the summary attached to the class.